On the BingShanMoYu panel the world boss list sorts unpredictably: bosses of Type 2 should always come first, and the rest by role level, lowest first. Also, refreshing a boss entry does not reset the right UI element. Both should behave consistently.

The comparator returns -1 whenever aData.Type is 2, whatever b is, and also returns -1 when only bData.Type is 2. So two Type 2 bosses each claim to be smaller than the other, and a Type 2 b is placed after a non-Type 2 a. That breaks the comparison contract and probably explains the erratic ordering. I check b's type inside the Type 2 branch: when both are Type 2 I break the tie with aBossId.CompareTo(bBossId) so the order is stable. When a is not Type 2 but b is, I return 1. I keep the existing null lookup and the role-level path for everything else. A test should sort a mix of Type 2 and other bosses in several input orders and get the same result each time.

In the refresh loop, ResetUnit gets item.Value.transform.parent. The unit root is probably one level higher, so I pass transform.parent.parent. I still need to confirm that hierarchy in the prefab.